On a Windows install the system manager still registers the Linux host settings, so services, time, network and database dump go through the appliance's systemd and pg tooling instead of the Windows machine's own services. The Windows service provider cannot be switched on because it has drifted from the shared service abstractions: the categories it labels its controllers with no longer match the ones the rest of the app uses. A Windows install should list and control its own web server, system manager, Schlage server, recording service, database and OS services, each under the same categories used on Linux.

The Windows service provider builds its controllers through CreateController with a category, a service id and a display name. It uses category names like Os, SysManager, SchlageService, RecordingService and SqlService. The shared ServiceCategory enum names its members SystemManager, Database, OS and SchlageServer, so this code no longer lines up with the abstraction it implements. That is probably why the system manager's startup only ever calls AddLinuxSettings, even when running on Windows.

The fix is to rename each category use here to the shared member: OS for GetOSService, SystemManager for the system manager controller, SchlageServer for the Schlage controller, and Database for both the MSSQL and Postgres branches. The recording service has no matching member today. I could file it under SchlageServer or some other existing category, but that would blur two distinct services for anything that groups or filters by category. So I'm adding a RecordingServer member to the enum, appended after SchlageServer so the existing members keep their order. The web server already uses WebServer and does not change. The ids and display names passed to CreateController stay the same. That includes the Schlage controller always getting the fixed vendor name rather than the name that matched the prefix check.

Other pieces have to move with this. The Windows controller's status mapping should report the shared status names, Stopped and Running rather than Inactive and Active. The system manager's startup should choose AddWindowsSettings when System.OperatingSystem.IsWindows() is true and keep AddLinuxSettings otherwise, which needs the Windows native namespace imported. Anything else that switches on ServiceCategory should be checked for whether it needs a case for the new member.

A test should pin the category of every controller LoadServices produces. WebServer and SystemManager are always present. SchlageServer and RecordingServer appear only when a service name starts with the matching vendor prefix. For the database, MSSQL and Postgres should both come back as Database, with the MSSQL id built from the instance part of the data source. GetOSService should return an OS controller whose id and display name are both the given id.